Three level behaviours are broken. The ninja keeps sliding after it touches a wall. The gravity object never slides back to its starting x once platform mode ends. A second key touch after the corridor and particle are hidden fails, because they are no longer found. All three need fixing and test coverage.

In NinjaCAcertijo, a trigger with a "Wall" collider sets quieto but leaves the old movement vector as it was, so the ninja probably keeps drifting. Clearing movement on that hit should hold it still. In GravedadScript, the return branch tests position.y against posOriginal.y. It should test whether x is still past posOriginal.x, because the motion is horizontal. In LLaveScript, FindGameObjectWithTag returns null once the objects are deactivated. The next trigger then probably fails on null, so I fall back to the last reference found instead of caching once in Start, which keeps the "re-find every frame" behaviour.

The tests should pin these down. After Toca with a Wall, the position is unchanged over two frames. After three half-second frames, the gravity object is back at x 0 from 0.5. A second key touch after one frame must not throw.